The salary report query fails in two situations. On SQL Server, running the report with no filter selected builds SQL with an empty condition after "where" in the employee and net-earnings CTEs, and the query errors out. Separately, the loan-recovery query compares RecoverMontYear to a date written as a quoted string, which the target database for that branch does not read as a date, so the loan rows fail to match or the query errors. The report should run with no filter (treated as "all records") and should return the loan recoveries for the selected month.

In the SQL Server branch, declareQuery is built by joining text around FilterExpression and FilterExpressionPRoll: "from employees where " + FilterExpression, and "where " + FilterExpressionPRoll + " and PayrollMonth in (...)". When the caller leaves the filter empty, these turn into "where )" and "where  and PayrollMonth", and both are syntax errors. The cause is that the code assumes a filter is always supplied.

The smallest fix is to give the empty case a neutral condition. If FilterExpression is null, empty or whitespace, I set both FilterExpression and FilterExpressionPRoll to "1=1" before declareQuery is built. Every "where X" then stays valid and matches all rows, and the rest of the string building can stay as it is. The other option is to leave out the "where" keyword when there is no filter. That would mean branching at each place the filter is inserted, and the PRoll CTE still needs its "and PayrollMonth" part, so "1=1" is simpler. I reset both together because they seem to be the same filter applied to two tables. If a caller can pass a non-empty FilterExpression with an empty FilterExpressionPRoll, that case still needs a look.

The second problem is in the loan-recovery query Qry near the PRoll_ActualEmployeeLoanPaymentDetails join. It wraps the formatted date in single quotes. The nested parenthesized INNER JOINs suggest this branch targets Access, which probably needs date literals inside # delimiters to compare against a date column. I keep the yyyy-MM-dd formatting from Convert.ToDateTime(SalaryMonthYear) and only change the delimiters. I should check that this branch is really never used for SQL Server, because SQL Server would reject #...#.

A test should run the SQL Server report with a blank filter and confirm it returns all records for the given PayrollMonth values. With a real filter, the output should be unchanged. On the branch with the date change, it should confirm that loan recoveries for the chosen month appear and recoveries from other months do not.